The converter's block-scanning helper is reached through several global using aliases for the same class. One of them, Copyright_LorriVik_g501, is an opaque name that says nothing about what it refers to, yet it is used throughout the main line-conversion code and several helper classes. Readers have to look up the alias to learn that these calls go to BlockFinder. I want that alias retired and every call site to refer to the class by its real name, with conversion behaviour unchanged. Code that uses the class should read clearly and need one less layer of indirection.

Today a global using file maps three names onto BlockFinder: Copyright_LorriVik_g501, HeaderCursor and Blocks. The main conversion class, Copyright_LorriVik_g2661, calls through the first alias everywhere it scans for a block. It calls Copyright_LorriVik_g506 to ask whether a line opens a braced block, either with or without an out brace index. It calls _g504 to pass a whole member or block through unconverted. It calls Copyright_LorriVik_g516 before pushing if, for, foreach, while, do-while and lock states, _g507 to find a matching close brace, _g505 after a particular replacement, and _g509 to collect ".Dispose()" lines. Because it is an alias, every one of these already resolves to BlockFinder, so the only cost is readability.

The most direct fix is to drop the global using line for Copyright_LorriVik_g501 and write BlockFinder at each call site. I could instead keep the alias and rename it to something meaningful. That would still leave two or three names for one class, and HeaderCursor and Blocks already exist as extra aliases. Using the class name itself is the one choice that needs no lookup. I am leaving HeaderCursor and Blocks alone for now. Their callers may be many, and I have not checked them, so they can be handled separately if wanted.

Once the alias line is gone, every remaining use of Copyright_LorriVik_g501 fails to compile. That makes the compiler the checklist. Besides the main converter, I know of call sites in Copyright_LorriVik_g1426 (a _g508 search for "{"), VariableConversions.SplitChainedAssignment (Copyright_LorriVik_g506), and PartialTypeCollector (Copyright_LorriVik_g506, _g507 and _g515). CSharpToCPlusHelpers is also affected, through ConvertGotoCase (_g509 and _g508) and ConvertUsingDeclaration (Copyright_LorriVik_g506 with an out index). Other files may reference the alias too. A full build will show them, and I will grep for the old name as well, including in comments or strings that the compiler will not catch.

The edit is mechanical, but I need to keep each call's arguments exactly as they are. That covers the ref line passed to _g504, the out int usingBraceIndex and out matchIndex overloads, and the trailing optional arguments on _g508 in Copyright_LorriVik_g1426 (the empty string and false). Renaming the qualifier does not affect which overload is chosen, because the alias and the class are the same symbol. Some of these files have odd indentation or tabs mixed with spaces, and I will leave that formatting untouched so the change stays focused.

One edge case is a local symbol named BlockFinder in any of these scopes, which would shadow the type. I will check that the build resolves cleanly and that no namespace-level type with the same name creates ambiguity. I also want to confirm that nothing outside the project, such as generated code, relies on the alias name.

For verification, behaviour must be identical, so the existing conversion test suite should pass unchanged. I will pick or add tests that exercise the paths touched here: interface field declarations, unsafe-code passthrough, the extension-block note, compound assignment and increment operators, using(nullptr) brace stripping, local functions, goto case and goto default label rewriting, and partial type merging. Comparing converter output on a sample corpus before and after should show no differences.